When an area has its own delivery fee and there is also a catch-all row with an empty area GUID, the fee returned for that area is sometimes the catch-all fee. The area's own fee should always win, with the catch-all used only as a fallback.

Right now GetDeliveryFee runs one query on DeliveryArea that matches either the requested areaGuid or Guid.Empty, and takes FirstOrDefault. Nothing orders the results, so when both rows exist, the storage order decides which one comes back. The existing comment even admits this. A customer in an area with a configured fee can be charged the generic fee. If neither row exists, the method returns 0, and that part is fine.

I could add an OrderBy that pushes the empty GUID last. Ordering by GUID through the SQLite LINQ layer is awkward, though, and hard to read. Two plain lookups are clearer: first the exact areaGuid, then, via ??, the Guid.Empty row. The cost is one extra query, and only when there is no specific row. If the caller passes Guid.Empty itself, the first lookup already returns the catch-all row and the second never runs, which is harmless. I will update the comment to match.

Tests should cover four cases:
- Both rows exist: the specific fee comes back.
- Only the catch-all exists: its fee comes back.
- Only the specific row exists: its fee comes back.
- Neither exists: the result is 0.